The log viewer shows a mail's date in the wrong local time whenever daylight saving is in force on the mail's day. We need a test that runs under a chosen time zone, such as Europe/Berlin in summer. It should check the converted date and the copied-sender marking. The test must not disturb the zone that other tests see.

The date conversion asks TimeZone.CurrentTimeZone for the offset of a default DateTime instead of the mail's own day, so summer dates come out one hour off in zones with daylight saving. I am fixing that in the viewer. A test has to prove it for a known zone, for example a +0000 mail on 1 July 2026 showing as 14:00 in Berlin. The test helper lets a test run an action under a given zone. It sets TZ, then calls TimeZoneInfo.ClearCachedData. The comment notes that Mono keeps the zone it read first, so clearing the TimeZoneInfo cache alone is probably not enough for the older TimeZone API the viewer uses. I therefore also null the private static field currentTimeZone on TimeZone by reflection.

That field name is an internal detail and needs a check against the runtime in use, because GetField returns null if it is missing. The old TZ value is put back in a finally block, even when it was unset (null), so a failing assertion does not leak the zone into later tests. Opening the view and reading the date cell both happen inside the zone. The rows assertion afterwards also pins down the Cc-marking fix.